When a locate reply arrives split across two network callbacks, it is never read as a whole. Every callback wipes the receive buffer, so the first part is lost. Data that has not yet produced an applied reply should be kept until the rest arrives.

Right now StateObjChanged parses whatever has collected in so.sb. Then, in its finally block, it always replaces the buffer with a new StringBuilder. The existing comment admits the consequence: a message split across two callbacks is never seen whole. I want the buffer to survive while no locate reply has been applied yet. The signal for that already exists in resetEvent. I check it with WaitOne(0) at the end of the try, so the check doesn't block. If it isn't set, I keep the buffer and let the next callback append to it.

I set awaitMore as the last step of the try. If parsing throws before that, awaitMore stays false and the buffer is still cleared. A corrupt fragment therefore can't build up forever.

One thing still needs a look: the buffer may keep growing indefinitely if a reply never gets applied.

A test should feed one reply in two callbacks and assert it gets applied. It should also check that the buffer is cleared once resetEvent is set.